The service files wrap `typeof(DataTable)` and some string concatenations in redundant parentheses when turning JSON payload parts into DataTables. This is noise that analyzers flag and that makes these repeated lines harder to read. The wanted outcome is the same behaviour with cleaner expressions, applied consistently across the services.

In this file, the handler reads `jdata["Child"]` and `jdata["Ledger"]` and deserializes each into a DataTable (`pr1`, `pr2`) with `JsonConvert.DeserializeObject(..., (typeof(DataTable)))`. The extra parentheses around the `typeof` argument do nothing. Dropping them cannot change overload resolution, evaluation order, or the cast to DataTable, so behaviour stays identical. The `pr` local and the string parsing after it are left alone on purpose, to keep this a pure style cleanup and not a refactor.

The same pattern appears in several sibling services: Child, Ledger, Party and labour_table parsing, plus a SqlCommand built from a parenthesized concatenation. I am changing them together so the codebase stays uniform. I am not switching to the generic `DeserializeObject<DataTable>`. That is a different call shape, and a mechanical edit keeps the risk at zero. No new test is needed beyond the existing ones still passing. If anything, a test would confirm that a Child/Ledger payload still yields the same row counts.